The ghost setup and blast code in ghosto is needlessly verbose. It uses throwaway locals, writes transform.position twice in setup, and loops over overlap hits with a manual index. Please tidy it into plainer, idiomatic C# so it is easier to read and maintain, with gameplay behaving exactly as before.

In setup, ghosto finds "testa" as the target. It then rolls a height of 10 plus Random.Range(1, 11), which gives 11 to 20 because the upper bound is exclusive. It writes that height into transform.position, reads the position back, adds 22 to z, and writes it again. I can do this with one local copy of the position: set y to the rolled value, add 22 to z, and assign it once. The result is identical because nothing else touches the transform in between. The random bounds stay exactly as they are so the comment stays true.

In the blast, the index loop over Physics.OverlapSphere hits becomes a foreach over the array. The null check and the Rigidbody check stay, as do the AddExplosionForce arguments of 6666, radius 11 and upward modifier 3. gostoStatico has the same loop and gets the same treatment. A test should check that spawn height stays within 11 to 20, that z is offset by 22, and that nearby rigidbodies still get pushed.